Error results in the DSF wrapper layer start from a bare literal 2 (or 2u) as the "failed" default and early-exit code. Nobody reading the code can tell what 2 means, and it can silently drift from the SDK's error definitions. These places should use the named SDK error code instead.

In this file the image creation path and the thumbnail clip-rect path both set their result variable to 2 before calling the SDK. That way an exception or early exit never reports success. The same pattern runs through the batch, print, rename, folder bookmark, utility and thumbnail code. There, 2u is both the initial value and the direct return for bad input, such as a null image, an empty folder path or too few interpolation points. The value is probably meant to match the SDK's internal-error code. I'm replacing each literal with DPPMWare.DPP_ERR_INTERNAL_ERROR, which already sits beside DPP_ERR_INVALID_HANDLE in DPPMWare. I'm not adding a private constant per class; DSFRenameScript's ResultNg can simply alias the SDK constant.

The numeric value must stay 2, or callers that compare results, or that treat anything non-zero as failure through IsError, would change behaviour. I still need to confirm that DPP_ERR_INTERNAL_ERROR really equals 2. Comments that say "returns 2u" can stay accurate but may need rewording. A test should check that the constant equals 2 and that a null image or an empty bookmark path still returns that code.